The LS framework these scripts use now lives under the com.webclap.unityLibraries.LS namespace instead of com.dornetro.unityLibraries.LS. The script event handlers still point at the old namespace, so they no longer compile. They should build against the renamed library and behave exactly as before.

The event handler class imports com.dornetro.unityLibraries.LS. The voice handler also calls com.dornetro.unityLibraries.LS.Sound.PlaySE fully qualified, loading "Sound/d" plus the argument on channel 0. Both references break once the library moves to com.webclap. I'll change both to the new namespace. I'll keep the fully qualified form in voice rather than relying on the using directive. It is unclear why it was written that way, and keeping it is the smallest change. PlaySE still takes a path and a channel number, so the call itself stays the same. Other scripts such as GameScript, TitleScript and Room1 need the same rename, and the Dornetro ad key and plugin name change with them.

I'm also dropping the comment above the "@" check about empty text and the " " fallback. ProcessEvent now splits lines with RemoveEmptyEntries, so trailing spaces no longer produce extra empty words. The old comment's claims about what reaches this handler therefore need re-checking rather than repeating. How an empty argument reaches Substring still needs a look on its own.

A test should pin down three things. The project builds. "voice 9" still plays Sound/d9. A text argument ending in "@" still sets GameScript.eventPause and has the "@" removed.